RealAttackPoint has two small readability issues worth tidying. The temporary object made in CreateBulletPoint has an opaque name. The inset scale factor carries a redundant cast on the literal 422. The code should read more clearly to the next person who touches it, while scaling, naming and aiming stay exactly as they are now.

In CreateBulletPoint I build a new GameObject called "bullet" and place it at mPlayer's position. I attach a BulletPont component to it. Then I aim it with LookAt at a point 800 units forward and 9.5 units up from the player. The local variable holding it is named ob, which tells a reader nothing. Renaming it to bulletPoint matches its role and the component it carries. The variable is local, so nothing outside the method depends on the name. I leave the BulletPont class name alone, since renaming a component type would ripple into other files and possibly scenes.

For m_scale, Screen.height is already cast to float before dividing by 422. The second cast on the literal is noise, because C# promotes the int to float anyway. Dropping it keeps the result identical, and the comment about the 422-pixel-high reference still reads correctly.

Neither edit changes behaviour. A test would only need to confirm that the scaled pixelInset and the bullet's position and facing stay the same.